The UI tests that drive the wizard through real WinForms windows are flaky. Right after the shell starts, or after a page switch, a test sometimes looks up a control before it exists or is bound. After clicking finish it sometimes checks that the shell is closed before it actually has. It can also pick up a dialog that is not yet visible. The tests should wait for the window to reach the expected state and pass reliably.

Today `StartProgram` shows the shell and calls `Application.DoEvents()` once, assuming that a single pump is enough for the plug-ins to build the first page. In the wizard test, the checkbox `KundenBox` is set right after two clicks on `nextButton`, and `first.Shell.IsDisposed` is asserted right after two clicks on `finishButton`. None of these wait for anything. If the page's data bindings are not attached yet, setting `Checked` probably never reaches the model. Closing the shell may also still be pending in the message queue. In the edit-dialog helper, the `onIdle` handler takes the first open form that contains `BeraterTextBox`, even one that is created but not yet shown.

I want one small helper that calls `Application.DoEvents`, sleeps 20 ms, and repeats until a condition holds, capped at 10000 ms so a broken run ends instead of hanging. It returns quietly on timeout. That is fine because the assertions that follow (for example `Assert.True(first.Shell.IsDisposed)`) still report the failure, so it needs no exception of its own. I use it in `StartProgram` to wait until `nextButton` exists, before touching `KundenBox` to wait for its `DataBindings` to be populated, and after finishing to wait for disposal. I prefer this to adding more single `DoEvents` calls or fixed sleeps, because it waits only until the condition holds, checking every 20 ms. For the dialog, I add a `form.Visible` check to the lookup. The tests should keep asserting the same outcomes, now without timing luck.